When the smell range changes again before an earlier transition has finished, the previous smell adjustment keeps running next to the new one. The two fight over the range and the scent effect alpha, which causes flicker and wrong final values. Each new change should cancel any transition still in progress, so only the latest target is used.

Today the code calls StopCoroutine("AdjustSmellRange") and then starts AdjustSmellVariablesOverTime through the IEnumerator overload. The string overload only stops coroutines that were started by name, and the name does not even match the method that runs. So that stop call never does anything, and every range change adds one more concurrent AdjustSmellVariablesOverTime. Each one probably interpolates toward its own target. I could start it by string so the name overload works, but that cannot pass the three arguments. Renaming the string also stays fragile.

Instead I keep the Coroutine handle that StartCoroutine returns in a private field, adjustSmellCoroutine. Before starting a new transition I stop the old one if the handle is not null. If a finished coroutine's handle is stopped, Unity probably just ignores it, so I don't need to clear the field at the end of the coroutine. A test should fire two range changes in quick succession and check that the values settle on the second target without oscillating.